The SVM board driver talks to the Calbedor firmware through its own private lists of commands and parameters, separate from the definitions the other Calbedor-based boards use. The two can drift apart, and at least one call looks wrong: setting an analog output sends the encoded voltage without saying which channel it is for. I want the SVM board to use the same command and parameter definitions as the rest of the Calbedor family, so that solenoid, analog, pressure-sensor and reference-voltage operations all send what the firmware actually expects. The board's public methods should not change.

Right now SVMBoard builds every firmware request from SVM-specific enums. It uses SVMCommand for activating and deactivating solenoids, for deactivating all of them, for forcing an analog output and for reading an ADC channel. It uses SVMParameter for the pressure range, the sensor zero and full-scale readings, the slam time, the duty cycle and the ADC and DAC reference levels. The Atom board does something similar with AtomBoardParameter cast to int. Each board therefore carries its own copy of identifiers that belong to the shared Calbedor protocol. That is the real problem: the shared command set in ObveZa.NorveLin.Calbedor.CommandSet is where the protocol is defined, so SVMBoard should resolve everything through it.

I'll map each call onto its shared equivalent. ActivateSolenoid becomes CalbedorCommand.ActivateSolenoidValve and DeactivateSolenoid becomes DeactivateSolenoidValve, keeping the same leading 0 and the valve number. ReadADCChannel becomes GetADCChannelValue. For parameters, PSIMaximum maps to AnalogPressureRange, PSIMaximumReading to AnalogPressureSensorFullScale, PSIZeroReading to AnalogPressureSensorZero, SolenoidDutyCycle to SolenoidHoldDutyCycle, and the ADC and DAC reference levels to ADCReferenceVoltage and DACReferenceVoltage. SolenoidSlamTime keeps its name. The obvious alternative is to keep SVMCommand and SVMParameter and just correct their values. I'm not doing that, because it keeps the duplication that lets the boards drift apart. It also matches what the Atom board and the RheoLink-based code are moving to.

Two calls change shape, not just name. There is probably no dedicated "deactivate all" command in the shared set, so DeactivateAllSolenoids will send DeactivateSolenoidValve with only the 0 argument and no valve number. I need to confirm against the firmware that this is really read as "all valves" and not as a single valve. SetAnalogOutput gets the bigger fix. The old call sent only the encoded voltage, so the channel argument never reached the device. The shared SetAnalogOutput command takes the channel first, so I'll send the channel as a byte followed by the encoded voltage bytes, using a collection expression. That needs C# 12, which I should check the project targets. I also need to check that the channel value always fits in a byte.

In the digital-output path, the comparison against DigitalState.On becomes DigitalState.High. This is probably a renamed member in the shared DigitalState type, and I need to look at it to be sure. Any other state still falls through to deactivating the valve, so the branching logic stays the same. With the SVM-specific types gone, the using directives for the Calbedor and SVM exception namespaces appear to be unused, and I expect to remove them. I have to confirm that nothing else in the file still refers to those namespaces.

Other code also has to change. The Atom board should read and write the vacuum threshold through CalbedorParameter.VacuumThreshold. A Calbedor helper drops an unused Models import. HTRS code follows RheoLink's command set into its own CommandSet namespace. Once nothing references SVMCommand, SVMParameter or the Atom parameter enum, they can probably be deleted. That will need a search across the solution first.

Tests should check the bytes that actually go out through the serial adapter, not only the return values. They should confirm that each getter and setter uses the intended shared parameter ID. They should confirm that SetAnalogOutput puts the channel byte before the voltage bytes. They should confirm that DeactivateAllSolenoids sends the deactivate command with just the 0 argument. Finally, a High state should activate the mapped valve and any other state should deactivate it.